When a Nand or Nor compound condition groups fields of a collection (e.g. Actions.Title and Actions.Summary), the criteria come out wrong. The expected result negates the whole collection test, "Not [Actions][[Title] = 'a' And [Summary] Like '%b%']", and the inner group should carry no negation of its own.

When conditions in a compound source point into the same collection, the code pulls them into a dependent CompoundCondition. It takes the collection name from the key up to the first dot. That group copies source.Junction unchanged. For Nand or Nor, Not is one of the bits in Junction, so the inner collection group is negated too. The source as a whole is probably negated again elsewhere. So the negation ends up inside the brackets, or is applied twice, when it should sit only in front of the collection test.

My fix is to mask the flag off with source.Junction & ~Junction.Not. The inner group keeps its And/Or meaning and leaves negation to the outer source. I don't rebuild the junction with a switch on Nand and Nor, because clearing one bit covers every negated junction at once. Plain And and Or pass through unchanged. I still need to confirm that the outer source really places the Not in front of the collection. A test should pin the exact string "Not [Actions][[Title] = 'a' And [Summary] Like '%b%']" for a Nand over Actions.Title and Actions.Summary.